When the umpire judgement animation plays for a play at a base, the plate umpire performs the ball-four gesture for a safe call and the strikeout gesture for an out. That is the wrong motion for safe/out plays and looks off to players. The umpire should make proper safe and out calls.

In UmpireJudgeAnimation, after the 1.3-second wait, `_umpireAvatar.Play` picks between `PlateUmpireCallFourBallCall` and `PlateUmpireCallStrikeOutCall` based on `_isSafe`. Those clips are really pitch-count calls. They were probably borrowed because no dedicated safe/out clips existed. The `_isSafe` branch itself is correct, so I keep the ternary and only swap the two clip names for safe and out clips, `PlateUmpireCallSafe` and `PlateUmpireCallOut`. The scaling tweens that follow stay as they are.

This depends on those members existing in `MobAvatarAnimation.AnimationName` and being backed by real animation data. The enum and asset wiring still need a look, since the code will not compile without them. Related avatar animation names are being swapped elsewhere at the same time, so I'll check the enum changes land together. There isn't much to unit test. A check should confirm that `_isSafe` true plays the safe clip and false plays the out clip, and that both resolve to real assets at runtime.